The game-select tests only ever start a round on Winged Foot, so nothing checks what the in-game scorecard looks like for a short round. The Driving Range has a single hole. Opening the scorecard from the in-game menu there should bring up the six-hole card, not the eighteen-hole one. That card should list hole 1 with par 4, leave the unplayed hole and par columns blank, total the par at 4, and show "-" for the player's unplayed score. A regression here would show a blind player a misleading card.

The shared helper `StartGame` drives the whole flow from the mode select, through the player settings, to the course choice. Right now it always picks the course whose `ccNameLabel` reads "Winged Foot", among the active `UI_CCSetting/Course0..3` entries. Every test built on it therefore plays an 18-hole course, and the scorecard coverage only exercises the eighteen-hole popup. I want a second course, and the cheapest way is an optional `course` parameter that defaults to "Winged Foot". Existing callers then stay unchanged and the `.Single(...)` lookup just compares against the parameter. I'd rather do that than copy the helper into a one-off for the range. The player-setup steps and the wait for `READYTOSHOT` are identical for both courses.

The new test starts mode 0 on "Driving Range". It asserts the stroke instance is a `RoundingManager`, as the plain round mode should be. It then opens the menu with `forceOnClickMenuButton` and clicks `OnScoreBtn`. Then it checks that `UI_Game_ScoreCard6_Popup` is showing and `UI_Game_ScoreCard18_Popup` is not. The card's contents are the part worth pinning down: Hole1 "1", Par1 "4", Hole2 empty, Par6 empty, `parTotalLabel` "4", and Player1's hole-1 score "-".

That catches three failures: a card that pads unplayed holes with numbers, a par total that sums pars of holes that don't exist, and a score that shows zero before the first putt. The par of 4 and these label paths are what I expect the range map and popup to use. I still need to confirm both against the actual map data and the popup prefab before trusting the assertion. The test is wrapped in `WithSpeech` and `InGameFolder` like its neighbours, but it makes no speech assertions.